The move-suggestion panel can be reused for a new chat, puzzle or course question after being cleared. When that happens, the play button sometimes stays hidden, the play icon stays off, and data from the previous suggestion (its chat, submitted variation or answer, course answer) is carried over. A reused panel should start clean and show its play control each time a new suggestion is loaded.

Right now `clearAll()` resets the text fields, sets `BARE_PANEL_HEIGHT` to 55, and hides `playButton`, `stopButton`, `infoButton` and `playImage`. The code that fills the panel (the method taking `suggestion` and setting `suggestionChat`, the one taking `isWhiteMove`, and the one that branches on `PuzzleChat`) sets `showPlayButtons = true` and `questionType` to None. None of them turns `playButton` back on, so once `clearAll` runs the button stays hidden. `clearAll` also keeps `suggestionChat`, `submittedVariation`, `submittedAnswer` and `courseAnswer`, so old state can reach the next use. Hiding `playImage` is probably wrong as well: it should be the default icon for a fresh panel.

My plan is to null those four fields in `clearAll`, set `playImage` active instead of inactive, and activate `playButton` in each of the three setup paths right beside `showPlayButtons = true`. I prefer that to leaving `playButton` visible inside `clearAll`, because a cleared, empty panel should not offer play. I use null-conditional calls because the button may be unassigned. I still need to check that nothing reads those four fields between the clear and the next setup. A test should clear a panel, load each kind of suggestion, and then check that the play button is active and that no earlier answer or variation is left.